The products registration form no longer lines up with the shared restriction, password and product-deletion definitions that the other registration forms are being aligned with. It gates Include and Delete against a screen entry and checks a password kind that probably do not match what the library now defines. It also matches deletion results by names that probably differ. Until it matches, the form may not build, or it may check the wrong restrictions or skip the right message. The form should check the consumption-products screen restrictions and the standard deletion password, and it should show the existing messages for each refusal.

The form's load routine builds a `Comum.RestricoesCadastros` and enables `btnINCLUIR` and `btnEXCLUIR` only when `VerificaRestricaoCadastro` reports no restriction. It asks about the user's ID, the `TiposTelasCadastro.Produtos` screen and the `Incluir` or `Excluir` action. The delete handler calls `Testa_Senha(Comum.Usuarios.TipoSenha.Excluir)` before the confirmation and leaves if that fails. It then loops over the selected rows and switches on `cRegEx.ExcluirProduto`. It stops at the first `ExistemLancamentos` or `NaoEncontrado` result with a message. Rows already deleted stay deleted, and the grid reloads either way.

The problem is naming drift against the shared enumerations. The sibling forms for equipment functions, filter 3 and extra releases are moving to one vocabulary. Screens get plain names, actions are `Incluir`/`Excluir`, and the delete password is `TipoSenha.Exclusao`. Result members are spelled `RegistroNaoEncontrado`, `UsuarioNaoEncontrado` and `RegistrosEm…`. For this form, the screen entry that governs product restrictions is probably `ConsumoProdutos`. The password kind is `Exclusao`, and `ResultadoExclusaoProduto` probably uses `RegistrosEmConsumoEstoque` and `RegistroNaoEncontrado`. I still need to confirm those four members in `Comum` and `Academia.Produtos`.

I want to change only the member references, not the flow. The order of password check, then confirmation, then per-row deletion stays as it is. So do stop-at-first-refusal and the unconditional grid reload. The translated message text also stays, because the existing wording still fits. I could cast the result to an integer or add an `Else` branch, but that would hide a future mismatch instead of surfacing it at compile time. The action members `Incluir` and `Excluir` already match, so they stay.

Edge cases: a product with stock entries has to map to the "lançamentos no estoque" message and not fall through silently. A missing record still shows "Registro não encontrado". If `ConsumoProdutos` is a different screen from the one administrators configure for products, the buttons would be gated wrongly, so I should confirm that mapping. I should also check whether other forms still reference `TiposTelasCadastro.Produtos` or `TipoSenha.Excluir`. A test should pin three things. A restriction on the consumption-products screen disables the matching button. A failed deletion password deletes nothing. Each refusal result stops the loop with its message, and the grid still reloads.